The library is gaining several new serializable types, including e-mail messages, templates and user search and update inputs. Each one needs to write itself to an XML string and read itself back. Every class currently has to repeat the same writer setup and XML-loading boilerplate. I want one shared way to do this, so the new types stay short and consistent. A missing element should leave the field's current value unchanged.

In ObjectHelperClass, GetXMLSetting returns writer settings with ConformanceLevel.Auto. BuildDeleteXML builds its XML by hand with a StringBuilder and an XmlWriter. Each new class would copy that pattern: create the writer, open a root, write the fields, then close, flush and return the text. On the read side each would create an XmlDocument, load it, and null-check every SelectSingleNode. So I'll add three small static helpers next to GetXMLSetting. WriteXml takes a root name and an Action<XmlWriter> for the children, so a class only writes its own elements. LoadXml returns the DocumentElement. ReadText returns a child's InnerText, or a fallback when the child is missing.

Taking a delegate lets a nested object, such as the EmailMessage inside SaveEmailMessageInputParam, write into the parent's writer instead of producing a separate string. Passing the current property value as the fallback means an absent element keeps the default. For ints, the fallback is the current value as text, which is then parsed. I'm leaving BuildDeleteXML as it is for now. Tests should cover a round trip for each type, and check that a document missing an element keeps the constructor's default.